The command server's sound-velocity commands take and return velocities in the channels' internal unit (mm/s), so a client has to send 5920000 for steel instead of 5920. That is out of step with the calibration panel, where the operator types velocities in m/s. It also invites thousand-fold errors from anyone scripting the commands. This affects the ACQ, RAW and interface-gate velocity setters and getters, the one-echo calibrations, and the velocity reported by the two-echo calibrations. All of them should speak m/s at the command boundary, while the channels keep working internally in the base unit.

Today every velocity command in the sound velocity and cursors region passes its double straight through. SetACQSoundVelocity writes soundVelocity into MaterialSoundSpeed on ChannelFW and, when it exists, on ChannelAT. SetRAWSoundVelocity and the interface-gate setter write into ChannelRAW.MaterialSoundSpeed and ChannelRAW.InterfaceGate.MaterialVelocity. The getters return those fields unchanged. The one-echo calibrations (CalibrateFWOneEcho, CalibrateATOneEcho, CalibrateRAWOneEcho, CalibrateInterfaceGateOneEchoNoReference) receive the raw argument. The two-echo calibrations seed material_speed from the channel, let the focal law refine it by reference, and hand it back as is. Because the channels and calibrations compute in mm/s, the command protocol is effectively in mm/s. The existing test sends "5920000" and expects "0 12500000" from the ACQ two-echo command.

The fix belongs at the boundary, not inside the focal law or the channels. The calibration maths (the path resolution works out as velocity over sampling frequency, which only fits with millimetre sound paths) depends on mm/s. Changing the base unit would ripple into every consumer of MaterialSoundSpeed. So I'll add one conversion factor of 1000 to the command server. I'll multiply on every inbound velocity and divide on every outbound one, keeping the factor in a single private constant so the intent is documented once.

Care is needed with the two-echo paths. material_speed is initialised from the channel field, which is already in base units, and passed by ref. So nothing is converted on the way in, and only the returned value is divided. For ACQ the AT calibration and then the FW calibration both see the base-unit value, so the division happens once at the return. The sound path arguments stay in millimetres and the sample indices are unaffected.

One thing I'm not converting is the soundVelocity passed as the second argument to GetActiveFocalLaw in the setters and one-echo commands. The getters pass 1.0 there, so it looks like a validation or placeholder value rather than a stored velocity. I should check what GetActiveFocalLaw does with it. If it range-checks against base-unit limits, a value in m/s could be rejected or wrongly accepted, and it would need converting too. I'll leave it as is for now, but note it as something to look at. I also need to update the summary on CalibrateACQTwoEchoes to say the returned velocity is in m/s. Any client scripts or protocol documentation that currently send mm/s will break by a factor of 1000 and need the same update.

For tests, the existing calibration test has to move to m/s. Command 162 with "5920" must still yield a CalSoundPathResolution of 5920000 over the sampling frequency, and an origin of 10 minus 100 times that. Command 163 should now report "0 12500", and command 164 should take "5920". It is also worth pinning that the panel's one-echo calibration, fed 3230 in its velocity box, gives a resolution of 3230000 over fs. That shows the panel and the command path now agree on units.

Finally, a round trip would pin the symmetry. Setting an ACQ, RAW or interface-gate velocity in m/s and reading it back should return the same number, while the channel field holds a thousand times that. That guards against one side of a setter/getter pair being converted and the other forgotten.